Several private helpers in the GarbeNia mapping and validation flow have names ending in "2" that say nothing about what they do: HasKeyColumns2, HasColumnInput2, ResolvePrimaryKeys2 and ResolveColumnMappings2. Readers have to open each body to follow the resolve and validate sequence. Each should get a name that states its purpose, and behaviour must not change.

The sequence calls a handful of predicates and resolvers whose names carry a "2" suffix. HasKeyColumns2 only checks Context.IndexedColumns.Count > 0, so it tests for indexed columns, not key columns. HasColumnInput2 checks that ColumnInputNames is non-null and non-empty. ResolvePrimaryKeys2 marks schema primary keys and returns false if any key lacks a matching sized column or the table has no primary keys. The caller then falls back to ResolveMatchingColumns. ResolveColumnMappings2 runs under HasColumnSynchronizeDeleteKeySubset and resolves the synchronize delete key subset mappings. The "2" suffixes hide all of this. They also suggest a sibling version that readers might go looking for.

I'll name each one after what its body actually does: HasIndexedColumns, HasColumnInputNames, ResolveSchemaPrimaryKeys and ResolveSynchronizeDeleteKeySubsetMappings. I won't merge or restructure anything, because that would risk changing the order of validation. The comment that mentions ResolvePrimaryKeys2 needs updating too. Every caller across the partial class files must be renamed, so I'll search the whole project for any other references. Existing tests should pass unchanged, since only names move. If anything needs pinning down, it is that the fallback to ResolveMatchingColumns still happens only when the schema key resolution returns false.